The download part of BcServiceClient does not build. The small helper classes that the extension download flow creates (download steps, error handlers, installers, batch downloaders, the completion logger) hold their captured state in public fields, but they cannot be created with that state in one call. The per-extension progress report also calls a helper with an unclear name that does not resolve to anything. I want these types to be constructible with everything they capture, and progress reporting to work when the caller supplies a progress sink and do nothing when it doesn't, so the download pipeline compiles and runs.

Each nested class in this part of BcServiceClient is a sealed FSharpFunc subclass: ExtensionDownloadStep, ResolveDownloadAsync, AppendQueryAsync, InstallThenCount, HandleErrorOption, TryDownloadAsync, ExtensionInstaller, ExtensionDownloader, LogCompletion and DownloadBatch. Each declares public fields such as the Context `@this`, the file provider, the HttpClient, the extension, or the shared `count` ref cell, and then overrides Invoke. None of them declares a constructor, so only the implicit parameterless one exists. The places that create these objects probably pass the captured values positionally. I still need to check every call site, but if they do, nothing compiles. Separately, ExtensionDownloader.Invoke calls `BcServiceClient.js(progress, count, totalCount, displayName)`. That name is unclear, and I can't find a helper behind it.

My fix is to give each class an internal constructor marked DebuggerNonUserCode. Its parameters follow the order in which the fields are declared, and it assigns each parameter to the field of the same name. I could switch the call sites to object initializers, since the fields are public. But the nearby handler classes, such as SuccessContinuation2, already use a constructor of exactly this shape, and positional construction makes a missing capture a compile error rather than a silent null. Keeping the parameter order equal to the field order means any existing positional call lines up without reordering. I have to keep the `@this` escaping in both the parameter and the assignment, and also `@extension`, which is escaped the same way in this code. The attribute appears unqualified, so this file needs `System.Diagnostics` imported. The same goes for `FSharpOption` and `IProgress`, which I write unqualified in the ExtensionDownloader and DownloadBatch signatures. I'll confirm the usings at the top cover them.

For progress, I'll replace the `js` call with a clearly named internal helper, trackDownloadProgress, placed next to the Context partial. It takes the progress option, the running count, the total and the display name. It reports a DownloadProgress only when the option is present. In F# interop, None arrives as null, so the helper has to test for null before touching `.Value`. Otherwise a caller who passes no progress sink would hit a NullReferenceException on the first extension. Order matters here too: ExtensionDownloader raises `count.contents` before the report, so the first report shows 1 of totalCount and not 0.

Other pieces have to move with this for the build to succeed. Context needs a constructor that takes the logger and the credential manager. The stream and string request starters need the same capture-and-construct shape. References to `global::BcServiceInfo.ServiceEndPoint` must be fully qualified under `IxdaRio.BcService`. Plain `using BcCredentialManager` and `using BcServiceInfo` become `using static` imports of the nested modules. I'll scan the remaining files for the same missing-constructor pattern, because this class hierarchy is spread over several partials.

There is one thing I deliberately leave alone. InstallThenCount only bumps the counter after DownloadExtensionAsync finishes, while ExtensionDownloader bumps it before. The two counts mean different things, and the doc comments already describe that difference. I'm not merging them here.

For tests, I'd pin trackDownloadProgress first. With None it must not throw and must not report. With Some it must report exactly one DownloadProgress carrying the given count, total and file name. For the closures, I'd construct a few of them, such as ExtensionDownloader and DownloadBatch, and assert that every field holds the value passed in, which catches transposed parameters of the same type. Then I'd drive ExtensionDownloader with a recording IProgress and a stubbed download, and check that the reported positions run from 1 up to totalCount.